The stock method on Product that takes a preloaded product list is called `GetStock2`. The name says nothing about how it differs from `GetStock`. Callers, such as the product sync that loads every product up front, should be able to see from the name alone that stock is computed from the supplied list rather than the database.

`GetStock2` applies the same rule as `GetStock`, with one difference: it finds each ingredient with `FirstOrDefault` on the list passed in instead of querying the database. It also recurses into itself for each ingredient and keeps the minimum of the child stock divided by the ingredient quantity. The trailing "2" hides that difference, so a reader of the sync code cannot tell why it loads all products or which overload to use. I'm renaming it to `GetStockFrom` so the name states where the data comes from.

This is a rename only, and the behaviour stays identical. The recursive call inside the method has to change too. So does the sync helper, which calls it for each flagged product it takes, up to ProductPerSync of them, and also mentions the old name in a comment explaining why `allProducts` is loaded. Other callers probably exist, so I still need a project-wide search for `GetStock2`. A test should check that the renamed method returns the same stock as before for a product with nested ingredients.